While the app is still checking the AI usage limit with the server, or waiting on the consent prompt, clicking an AI action again starts a second request. Repeated clicks should be ignored until the first request is either underway or abandoned.

Right now the only re-entry guard in RunAiAsync is `_aiRunning != null`, and `_aiRunning` is set only at the very end of the preparation phase. Before that, the method awaits the server-side usage check and may show a MessageBox asking for provider consent. Both happen on the UI thread with control yielded back to the user. A second click during that window passes the guard and runs the whole sequence again. That can mean duplicate server calls and stacked dialogs.

I could assign `_aiRunning` earlier, but that field probably drives the in-progress display alongside `_aiStarted`. Every early return in the preparation (cancelled consent, failed check) would then have to reset it by hand. Instead I'll use a separate `_aiPending` flag, checked with the existing guard, set just before the usage check and cleared in a finally. That clears it on every return path and on exceptions. It is cleared right before `_aiRunning` is assigned, with no await in between, so there is no gap. A test should start a run with the usage check held pending, confirm a second call returns immediately, then decline consent and confirm a new call proceeds.